Creating a second DenaliApplication silently discards the log settings configured on the first one, because every instance shares one logging host and writer and each new instance replaces them. Also, internal code that logs through the static writer gets nothing until some instance exists. Logging should be a single shared setup that is available from the start and survives any number of instances.

Today `__loggingHost` and `__clientLogWriter` are static, but the `DenaliApplication` constructor assigns them. So each new instance throws away the host that an earlier `SetLogSettings` call configured: the directory, the enabled flag, the level and the categories. The static `LogWriter` property, which internal classes such as ModelRelationship use, returns null until the first instance is built. I could guard the constructor with a null check, but that still leaves the writer null before any construction. Lazy initialization would work too, but it adds code for no real gain. Plain static field initializers are simpler and the runtime makes them thread-safe. The host must be declared before the writer, because static initializers run in textual order and the writer takes the host.

The constructor then only builds its own `SchemaCache`. The doc comment saying that `LogWriter` is null before construction no longer holds and should go. A test should check two things. First, `LogWriter` is non-null with no instance created. Second, settings applied through one instance still govern logging after another `DenaliApplication` is created.